When a lock session fails with an ordinary exception rather than a Digital Key one, the communication-failed lock report still carries the Generic error code. That reads as a known, generic failure. It should record the cause as unknown so that reports tell real Digital Key errors apart from unexplained ones.

CreateSessionFailedReport builds a CommunicationFailedLockReport. If the exception is a DigitalKeyException, the report copies its ErrorCode and MinorErrorCode. Otherwise it falls back to DigitalKeyErrorCode.Generic and DigitalKeyMinorErrorCode.NONE. Generic wrongly suggests a classified Digital Key failure. All we actually know is that something outside the Digital Key error model went wrong, and DigitalKeyErrorCode.Unknown says that. I change only the major-code fallback. The minor fallback stays NONE, because there is no detail to report. The report's ErrorCode is an int and the exception's code probably is too, so the enum value needs an explicit int cast to keep the null-coalescing expression well typed. The doc comment above the method also has to say Unknown instead of Generic.

A test should call the method with a plain System.Exception and check that the report holds (int)DigitalKeyErrorCode.Unknown and NONE. A second test should pass a DigitalKeyException and check that its codes come through unchanged. Any consumers or tests that expect Generic for this case still need a look.